Across the UI code, locals that hold an enum UI mapper are all called `enumUIMapper`, and a few other locals have vague names such as `b` or `uitexture`. In the workplace-type row binding, that generic name hides which mapper is in play: every null-conditional fallback for the symbol, title, image, tint and tooltip reads the same no matter what enum it comes from. I want these locals renamed for what they hold, so that a reader of the binding code can tell at once what each value is. Behaviour, including the missing-mapper fallbacks, must not change.

In this method the code looks up a `WorkplaceTypeUIMapper` for `workplaceType` and stores it in a local called `enumUIMapper`. It then reads that local six times. It uses the mapper's `Symbol` or an empty string, localizes `Title` or shows error text, and takes the picto image or `UITexture.None` for both `picto` and `pictoShadow`. It takes `Color` or white, and for the tooltip description it uses `OutputDescription` or "Missing WorkplaceTypeUIMapper" error text. The logic is fine. The only problem is that the name says how the value was obtained, not what it is. The same generic name sits in many sibling files, so reading one binding is no help with the next.

I'll rename the local to `workplaceTypeMapper`, which matches its declared type and the enum it is keyed on. I'll update every use. Each `?.` and `??` fallback stays exactly as it is, as does the explanatory comment about tolerating a missing mapper. I considered dropping the local and calling the lookup inline, but that would repeat the lookup many times. A shorter name like `mapper` would also work, but it tells the reader less in a method that already handles `workplaceTypeSpecifics`. The same rename pattern should be applied in the related files: army size, number of units, state, influence and badge mappers, plus the speed and fallback-image locals elsewhere.

This is a pure rename, so nothing observable should shift. The thing to watch is a missed reference, which the compiler would catch. Any existing test around this row binding should still pass unchanged, covering both a present mapper and the null-mapper case with its error text, empty symbol, no texture and white tint.